The real-time view shows the latest voltages, currents and temperatures, but it never shows the unit's 32 digital input states, even though the form has a status indicator for each one. A service technician cannot see which inputs are active. The indicators should follow each live sample so that inputs 1 to 32 show on or off. The black-box column headings for those two registers should also name them as inputs.

The method that fills the "last value" boxes copies row cells such as 35, 36 and 44 into text boxes and then stops. The inputs live in registers 0x0464 (inputs 1-16) and 0x0465 (inputs 17-32). Going by the numbering of the nearby cells, that probably puts them at row[39] and row[40]. I'll check that against how the row is built. Nothing reads those two cells today, so the RealTimeInputStatus radio buttons never change. I'll join the two 16-bit words into one value, low word first, with the second word shifted left 16. Then each bit sets the Checked state of its indicator. I'll put the 32 controls in an array and loop over the bits. That is shorter than 32 separate assignments and keeps bit n tied to input n+1. I'll use a long for the combined value so that bit 31 does not raise a sign problem. Only inputs 1-4 and 29-32 exist as form properties now, so I need to add properties for 5 through 28.

The black-box names for those two columns should read "Inputs 1-16" and "Inputs 17-32", and the comment should note where the inputs come from. The live-data test should check that inputs 1, 3 and 32 come out checked and input 2 unchecked. That covers both words and the highest bit.